In the particle emitter loading code, the string read back as the saved full texture path is held in a local called `old`. That name hides what the value is and makes the fallback logic hard to follow. Give it a name that says it is the texture path, with no change in behaviour.

The loader reads the full texture path that Save writes after the short name, using `br.ReadString()`, and stores it in `old`. It first tries to get the texture from `ContentManager.Instance.GetObject<Texture2D>(cParticle.TextureName)`. If that throws, it opens the saved path with a `FileStream` and calls `Texture2D.FromStream`. Whichever attempt succeeds, it sets `textureName` to the saved path. The name `old` suggests a previous value being swapped out, which misleads anyone reading the fallback. Renaming it `texturePath` matches the comment above it and shows that the same value feeds both the file open and `textureName`.

This is a pure local rename. I keep it inside this method and change every use of the variable: the assignment in the try block, the `FileStream` constructor, and the assignment in the catch. Read order, exception handling and the file format stay exactly as they are, so callers and saved files are unaffected. No new test is needed. Existing load paths should still pass, both the content-manager hit and the file fallback.